Three things go wrong on the track today. Combination levels (10 and up) never get past their first setting and don't start with the right theme: level 10 should open with the meadow modules of level 1 and later switch to the snow modules of level 4. In cave sections that are placed again, stray crystals stay standing where the track no longer spaces from them or hides them. A coin that was collected and then reused by another section vanishes when its first section is cleaned. I want tests that pin down the fixed behaviour for all three.

In `CheckModules`, `numberOfSettingsInLevel` is set back to 1 on every call. The check that moves to the next setting needs it to be above 1, so a combination level stays in its first setting forever. The first setting also uses the entry from `GetLevelType` directly, but that entry is a level number, not a theme, so level 10 does not start on meadow. The controller fix maps the entry through `GetLevelType` again. Because that mapping call overwrites the setting counts, it then calls `GetLevelType` for the current level once more. For level 10 I want to check two things: the first module is "meadow MODULE(Clone)", and after `BuildTrackPast(70)` the list holds a "snow MODULE(Clone)".

In `ObstaclesGenerator`, when `CheckGenerationConditions_3` reports `breakingMinimalDistance`, the method returns early. The object it just took stays active at its old position, outside the lists the track keeps. The cure is to deactivate it before returning. To test this, I take the cave section at index 5 of level 7 and run `CleanGeneration(true)` and `MakeGeneration` on it three times. Every active crystal whose parent is the cave module must then be in `lightCrystals`.

Coins are the third problem. `CleanGeneration` hides every entry in `coinsList`, but a collected coin may since have been given by the pool to another section. The fix hides only coins still parented to this section and starts the list again.

For the test, I extend the existing coin-collection test. I remember the first coin's parent section. I then regenerate a different section up to 20 times, until the coin is active again. I assert that the coin is now parented to that other section. Finally I clean the first section and assert the coin is still active.